The shared suite code (audiogram, OAE and tympanometry charting, view models and domain entities) still sits under the ValbeLia.RalvoVex namespace, while the rest of the codebase uses Ixtador-based names such as ValbeLia.IxtadorCore. We want these types to live under a namespace that matches the suite-core naming. Then the namespaces say where the code belongs, and consumers reference a consistent name. Behaviour must not change.

Right now AudiogramChartSeriesBuilder is declared in ValbeLia.RalvoVex.Graphing.Audiometry. It imports Converters, Domain.ModelEntities, Extensions, Interfaces, Source.Domain.Audiometry.ModelEntities, Source.Graphing and Views.Audiometry, all under ValbeLia.RalvoVex. Its neighbours in the same project, the standard audiogram view model, the masking table model, the OAE chart models and the tympanometry screening, wideband and patulous models, are in the same situation. The plan is a straight rename of the root segment to ValbeLia.IxtadorSuiteCore, keeping every sub-namespace path the same. That way the type layout and relative structure don't move. I'm not adding a compatibility alias or forwarding namespace, because partial renames leave mixed imports that are harder to follow.

The usings and the namespace declaration in each file have to change together. If a single file still declares or imports ValbeLia.RalvoVex, the build breaks. I also still need to check the things a compile won't catch. That means XAML xmlns/clr-namespace mappings, string-based type names in configuration or serialization, and resource lookups tied to the Properties namespace. The IxtadorCore, Ixtador.Audiogram and EvnoVik imports stay untouched. The test that matters is a clean build with no leftover RalvoVex references. After that, opening an audiogram, OAE and tympanometry view should show the charts rendering as before.